When an appearing string's curve is short compared with the frame time, the typing effect falls behind. It writes at most one character per frame, so fast text reveals more slowly than its curve asks for. Text should keep to its curve and show every character that is due by the current time, without ever writing past the end of the message.

Right now the typing loop in the appearing string adds Time.deltaTime to t. It then checks once whether t / appearingCurve.Lenght has reached (amountOfCharactersWritten+1) * characterAppearingInterval, and writes a single character if it has. When several character intervals fit into one frame, only one of them is written. The rest are left to later frames, so the reveal lags behind its curve. I want to turn that `if` into a loop that keeps writing while characters are due. The loop also has to check amountOfCharactersWritten < MessageToWrite.Length, because once t passes the whole curve the time test alone would keep going and index past the end of stringToWrite and the message.

For the test, I keep the existing slow string, which must still go one letter at a time with no '\0' from unused slots. I add a second string with Curve(0.05f) and an empty sound effect. Its five letters come due in about three frames, so more than one is due in a single frame. It has to end up as exactly "HELLO". The normal string's single sound instance and how it stops should stay as they are.